In the zoom screen, the click listener for the "other episodes" list keeps its owning ZoomFragment in a field called `_a`, and its constructor takes a parameter named `a`. These one-letter names give no hint of what they hold and make the code hard to read. They should name the fragment plainly, and behaviour must stay exactly the same.

OtherEpisodesClickListener is a nested Java.Lang.Object that implements View.IOnClickListener. Its OnClick reads the service id, the transient event id and the local id from the view's tags. It then builds an Intent for ZoomActivity using the fragment's Activity, ThemeId and _titleId, and starts it through the fragment. Every reference goes through `_a`, which hides the fact that it is the host ZoomFragment. The same one-letter naming habit shows up elsewhere too, such as the `a` parameter of RemoteRecordHelper, which is being renamed to `activity` alongside this.

I'm going with a pure rename, `_fragment` and `fragment`, rather than restructuring the listener, for example by passing in only the values it needs. That keeps the change risk-free. Because the class is private and nested, every use is inside this file, so the constructor's callers are unaffected: they pass the argument by position. I still need to check that no caller uses a named argument `a:`. Nothing about the intent extras or the StartActivity call changes, so there is no new behaviour to test. Building the project and checking that the other-episodes tap still opens ZoomActivity with the same extras is enough.